After adding a row, the hotel view's two grids, dg1 and dg2, should scroll to the bottom so the new row is visible. They pass a scroll mode that does not match what the Sources and Houses views want. All views should scroll the same way, vertically to the maximum.

Right now, in both hotel grids, the post-add scroll calls ScrollToPercent with ScrollMode.Percent. The target is ScrollViewConnect.sbVDataGrid.Maximum. Each call sits in a try with an empty catch, so any wrong mode or missing reference is swallowed and never shows up. The Sources view currently passes ScrollMode.ScrollViewer. The Houses view passes VerticalAndHorizontal. So each view picked a different enum member for the same job: reaching the bottom of the vertical scrollbar. The value is the vertical scrollbar's maximum, so Vertical is the mode that matches it.

I am only changing the mode argument to ScrollMode.Vertical in both spots and keeping the try/catch, because the scroll is meant to be best effort. I will make the same change in Sources and Houses so the views stay consistent. A test should check that after adding a row to dg1 or dg2, the grid ends up scrolled to the bottom vertically. It should also check that a failing scroll still keeps the added row.